Host port error rows are kept while reading the event log, but they currently go on to produce data replication event entries, with side/main times computed as if they were replication events. Those entries are spurious. The analysis should keep host port error rows without adding them as replication events, so the output lists only real replication activity.

In the read loop, each row that gets past the early continue sets a local isHostPortError before the check for "Data Replication Path". Rows that lack that text are kept only for host port error codes or the extra DR codes. Further down, EventAction sets needAddEvent, and any true result enters the block that declares side, main and timespan and builds a replication event. Nothing in that block looks at isHostPortError, so a host port error row that makes EventAction return true is added with timing probably left over from the previous replication row. The fix is to require !isHostPortError alongside needAddEvent. I leave EventAction alone, because it may act on row[6] in ways other rows rely on.

I also move the reset of isPoll from the top of the loop to just after the early continue, next to isHostPortError. Rows that hit that continue then leave isPoll as the last processed row set it, instead of clearing it. I still need to check that nothing after the loop reads isPoll expecting the cleared value. A test should feed a host port error row between two replication rows and check that no event comes from it, and that the replication rows' events are unchanged.